A box reused from the pool after a mystery box was opened can keep acting as though it is still mid-opening, so the new box may not open properly. Every box that is dropped onto a tile, visibly or silently, should start fresh and open normally.

Open() sets the opening flag to true. Only the non-mystery branch clears it when it finishes. For a mystery box the flag stays true until Open(tier) completes. Boxes are pooled: DropOn already completes any running tween with DOKill(true) so a reused box starts from its end state. But neither DropOn nor DropSilently touches opening. So if a mystery box goes back to the pool before Open(tier) finishes, the next drop inherits a stale true flag, and whatever checks opening probably treats the new box as busy.

I could clear the flag in the mystery branch or where a box is released to the pool. Those approaches depend on every release path being handled. The drop methods are where a box gets its new identity, since they already reset IsMystery and the sprite there. So I'll set opening to false in both DropOn and DropSilently, and reword the comment in Open() to say the flag also ends when the box is dropped again.

A test should open a mystery box, let that instance be reused through each drop path, and confirm the new box opens.